The optimal-shift-point beep sounds only while the shift-lights page is open. When the driver is on another page, such as settings, and the sim reaches the shift point, nothing plays. The alert should sound no matter which page is shown, since drivers rely on it.

Today the OSPBeep sound object is parented under the shift-lights panel. Its GameObject is created inactive, so it probably depends on the panel's hierarchy to become active. When another page is open, the panel is most likely inactive, and the AudioSource cannot play. The bench test hides this. It starts the test sim through SteeringWheelTestScript.SetTestSimRunning while the shift-lights page is still up, so it never checks the other-page case.

I'll stop parenting the sound to the panel in OspSound and leave it at the scene root, which drops the parent parameter. I'm not trying to keep the panel active or copy the sound onto each page, because that would be more invasive. The test should pin the real scenario. It opens SETTINGS, starts the sim through the TestSimToggle the way a user would, waits for beep.isPlaying, and in the finally block turns the toggle off and waits until no sim is running.